Several KnitExplorer source files still import namespaces they no longer use, including Phx.Collections and several Dalranix.Cps namespaces. That adds IDE and analyzer noise and makes the real dependencies harder to see. The imports should list only what each file actually uses, and the build should stay unaffected.

The items view model file in KnitExplorer.RepositoryProviderViewModels.Items imports Phx.Collections and Dalranix.Cps.DataBasics.Contracts. Nothing in the file seems to rely on them. A few sibling files have the same leftovers: Dalranix.Cps.DataBasics, Dalranix.Cps.Framework, Phx.Components.UI.BasicControls.Interfaces and Phx.Components.Infrastructure.Extensions. These are probably remnants of earlier refactoring. Dropping them lets the import block show the real dependencies. It also clears the way if the Dalranix.Cps references are ever to be trimmed from these projects.

I'm only removing using directives, not touching any members, so behaviour can change only through name or overload resolution. The main risk is an extension method or type that quietly resolves through one of these namespaces. I still need to check each one, because a compile error would show it but a silent overload change would not. I'm keeping the other Phx.Components imports as they are. The check here is that the solution builds with no new warnings or errors. No new test is needed.